The SKU row test only checks the values read from a loaded SKU row. It does not show that the row also accepts edits the way the bulk SKU editor uses it. That leaves a gap: the row could be readable but fail when the bulk edit writes new values into it before saving. The test should also cover that write step.

Right now the test takes the row from SkuRow(cb, web) and checks ID_SKU, CodigoSKU, HABILITADO, NOMBRE_SKU, Prioridad_SKU_2, CodeECommerce_Variante and VAL_CAT_1 against the expected tuple. After that it checks what GetCategoriasWebProdSKU returns. No value is ever written back into the row. The bulk edit does write into this row before saving, so any problem on the write path goes untested.

I want the test to do the same writes the bulk edit does, right after the read asserts. It sets VAL_CAT_1 to "Azul", HABILITADO to true and Stock_Seguridad to 1. These cover a string, a bool and a numeric column, and Stock_Seguridad is a column the read asserts never touch. If a column is read-only, missing, or given a type that rejects the value, the assignment will throw and the test fails. I leave the category asserts after the writes unchanged. They call GetCategoriasWebProdSKU again rather than read the row, so they probably do not depend on the edited values. Stopping short of a save keeps the test focused on the row being editable.